The whisper decoding settings (English, CPU only, thread count, greedy decoding with no temperature fallback) are copied by hand into both recording transcription and the live speech session. A comment in the live session says they match, but nothing enforces it, so a tweak in one place can silently drift from the other. Keep them defined in one place.

Right now RecognizeWaveAsync in Transcription builds the whisper.cpp command line inline: model, input file, then "-l en", "-ng", "-t" with half the processor count clamped to between 1 and 4, "-bs 1", "-bo 1", "-nf", then the JSON output flags. LiveSpeechSession repeats the same language, GPU, thread, beam/best-of and fallback flags literally and adds host, port and VAD options. Its comment claims "the same decoding settings as recording transcription", but that holds only by copy-paste.

I'll expose the shared part as an internal static string array property on Transcription, DecodingArguments, and spread it into both collection expressions. A property rather than a static readonly field is fine, since ProcessorCount is cheap and evaluating it lazily costs nothing. Only the decoding flags are shared; model path, input, output and server/VAD flags stay with each caller, because they differ. The live session's foreach over an inline array becomes a named array, since a spread can't sit in that old array initializer. A test should check that both argument lists contain the exact decoding sequence and that the thread value stays between 1 and 4.